When a venue with a third-party controller is saved and read back in a new run, its commands do not reliably come back on the same state variables with their values. The same happens when the controller is copied or pasted from its XML. Both paths should restore every command onto its original state variable with its value.

ThirdPartySVCommand.ToXml currently writes the SVKey, SerialType, Value (the text "null" when CommandValue is null), SubscriptionRate and the rest, but not the state variable's address. The comment I am adding says FromXml reads that address for versions below 15. The venue files this program writes are version 11 (VenueFileWriter), and a copy is read outside any file. So on both paths the reader probably expects an address element that the writer never produced, and the command cannot be bound back to its state variable. That would explain commands losing their SV or value after a fresh read or a paste.

The least invasive fix is to make the writer match what the reader already expects. I will write this.SV.Address.ToXml() right after SVKey rather than change the version-gated logic in FromXml. This means SV must be non-null when serializing, and the comment will say so. I still need to check that the element order and name match what FromXml reads.

The test should do the following:
- Add commands on three float state variables of a DCi and set their values.
- Save the venue, clear all data and the HiQnetDeviceKey key assistant, and read it back.
- Assert that each command maps to the same state variables, found through venue.FindSV on the saved addresses, with the same values.
- Make a copy from the node's XML with CreatingCopy set, and assert the same for the copy.